The wizard list tests that delete entries through the row details are flaky when they run alongside other tests. The test class shares one host, so other tests can leave rows in the list that carry the same measurement text, for example "Erledigt" or "Fluchtwege freiräumen". The row lookup then finds more than one match and fails, or it picks up a foreign row. The deletion checks should only look at rows that belong to the current test's own testee, so the tests pass no matter which other tests ran first.

Today ListDeleteButton looks through every "tr.rz-data-row" in the rendered component and calls Single on the rows whose text contains the given string. It clicks that row's ".rz-row-toggler" to expand it, then searches the row again and picks the "Löschen" button from the next sibling element. The wait after the click in the measurement test uses a plain markup check, !cut.Markup.Contains("Fluchtwege freiräumen").

The problem comes from the shared InspectionHost fixture. Every test in the class writes into the same backend, and the repo assertions already filter by cat.Testee for exactly this reason. The UI lookups do not filter. Measurement texts like "Erledigt" are generic and can appear in rows left by other tests. When that happens, Single throws. The markup wait can also hang until it times out, because a foreign row still contains the text after ours is gone. The checklist-number test is less exposed because open.No and finished.No are probably unique, but it uses the same helper, so it should get the same scoping.

My fix is to narrow the row match to rows whose text contains both the testee and the given text. I'll pull that into a small helper that returns the list of matching rows. ListDeleteButton can then call Single on that list both before and after the toggle click, and the wait can check that the count is zero. I prefer a list-returning helper over one that returns a single row, because the wait condition has to express "gone" without throwing. I also re-query after the click instead of holding on to the element, because the toggle re-renders the grid and the old element reference may be stale. The old code re-queried as well, and I'm keeping that.

One edge case is whether the testee description actually appears in each row's TextContent. The earlier WaitForState on cut.Markup.Contains(cat.Testee) suggests the list shows it, but the row-level check depends on it being rendered inside the same "tr". If it isn't, the lookup finds nothing and fails loudly, which is acceptable. The finished/open test keeps its markup-based wait on open.No. That is probably fine, since checklist numbers are unique, so I'll leave it alone.

Both callers need to pass cat.Testee. I won't change any other behaviour: the assertions still check that the closed entry's button is disabled, that the open one is deleted, and that the repo contents are filtered by testee. No other files are affected.